The doc comments in the magnetic mist rules still talk about "the horn": the horn's fog blend, the horn's own rain, and a normalized distance of 1 at its "horn edge". This storm is the mist, so the wording misleads readers. The comments should describe the mist and its outer edge instead.

FogFactor and RainTarget are summarised in terms of a "horn". The FogFactor summary calls it the index for the horn's fog blend (MistFog / MistFogPeak). The RainTarget summary calls it the horn's own rain, and its parameter note says NormalizedDistance is 1 at the horn edge. The inline comments already give the numbers without that word: fog is 0 beyond 7000, 0.32 at 4500 and 1 inside 3850, and rain is 0 at 0.66 or more and 3 at 0.33 or less. The "horn" wording is probably left over from a storm these rules were modelled on. Anyone reading it would wonder what horn is meant.

I am only changing documentation. The summaries will say "the mist's", and the parameter will say 1 at the template's outer edge, which is what near-shell NormalizedDistance means. Behaviour stays exactly the same, so no test needs to change. Other files are being tidied alongside this, but none of that touches these functions. Later I should search the rest of the project for other leftover "horn" wording.